The food-fall test clicks items by sending an "OnClick" message straight to their components. That skips the real input path a player uses. The test should tap the falling items the way a player would, so it covers actual interaction behaviour. The same outcome checks on food and XP should still hold.

Right now the test waits until at least three Sweet and two Swamp items are live. It takes the first Sweet item, checks that it is a cake, and calls SendMessage("OnClick") on it twice, then once on the first Swamp item. After that it asserts currentFood is 1 and currentXP is 7. SendMessage calls the handler directly. It ignores colliders, raycasts, and any input gating, so the test could pass even when a real tap does nothing. That is the gap I want to close.

I'll route all three clicks through the Tap helper, passing each item's gameObject, and keep the assertions as they are. Tap probably already exists in this test class. I still need to check that it drives real pointer input at the object's position, and whether it steps any frames. The cake needs two hits, so the second tap must still land on the same object after the first one. The test should confirm that the same food and XP totals come out through the real input route.